When the data provider opens its connection and sets the session language, any failure is quietly swallowed. Callers only find out later, when an unrelated command fails with a confusing error. Failures to open the connection or to set the language should reach the caller right away.

Both the synchronous and asynchronous open paths wrap the connection open and the optional SET LANGUAGE us_english call in a try with an empty catch. The language call is skipped when IsPostgreSql() is true. The comment says outright that open and language failures are swallowed and that the caller only sees them on the next command. So a bad connection string, a network fault or a rejected SET LANGUAGE leaves the context looking usable while the real cause is lost.

I keep the existing try structure and make each catch rethrow with a bare throw, so the original exception and its stack trace pass through unchanged. I also update the comment to say failures now go to the caller. Deleting the try entirely would be cleaner, but rethrowing keeps the edit small and matches in both methods. Callers that relied on the silent behaviour probably need a look. Tests should check that a failing open and a failing SET LANGUAGE each surface the exception, in both the sync and async paths.